The time-to-text formatting drops the hour part whenever a duration reaches whole days with no leftover hours, such as exactly 24 hours or 1 day and 30 minutes. The text then understates long timers. Any duration of one hour or more should show its full hour count.

Both formatting methods convert the seconds to a TimeSpan and only take the hour branch when span.Hours > 0. Hours is just the hour component within a day, so it resets to 0 at every 24-hour boundary. Yet inside that branch the text uses getAllHour(time), which the comment says already folds whole days into the hour count. A duration like 86400 seconds, or 24 hours plus some minutes, therefore skips the branch and probably falls through to a shorter form that omits hours entirely. The condition should ask the same question getAllHour answers: is the total duration at least one hour? Testing span.TotalHours >= 1 does that.

I prefer this to adding a separate Days check, because days never appear on their own in this text and getAllHour already covers them. Durations under 24 hours behave exactly as before: 3600 seconds still qualifies and 3599 still does not. I apply the fix to both methods, since they share the same guard. Tests should pin 3599, 3600, 86400 and 86400 plus a few minutes in each method.